The order clean-up tests carry their own private copies of the helpers that create a user, build a cart or placed order from "product:quantity" lines, and read an order's lines back as a string. The order services tests already have the same three helpers. Two copies can drift apart, and a fix to one would not reach the other. The clean-up tests should use the single set of helpers in the order services tests. The clean-up tests must keep checking exactly what they check now, and the line strings they compare against must not change.

OrderCleanUpTests defines three private shared helpers. NewUser inserts a bvc_User row with the given name. NewOrder inserts a bvc_Order row for a user, marked placed or not, and adds one $5 line per "product:quantity" through OrdersAdminTests.AddLine. Lines returns a GROUP_CONCAT of ProductID:Quantity=LineTotal for an order, ordered by ID. OrderServicesTests has the same three functions with the same SQL and the same AddLine call, but they are Private there too, so neither class can use the other's copies. That is the only reason the duplicate exists.

The obvious fix is to keep one copy and let the other test class call it. I make OrderServicesTests' NewUser, NewOrder and Lines Friend instead of Private. I also change its NewOrder summary to say "one $5 line", because that is what the helper really builds (AddLine is passed 5D), and the clean-up copy's comment already said so. Then I delete the three helpers from OrderCleanUpTests and qualify every call with OrderServicesTests. That covers the merge setup, the lamp carts for ada, bob and the visitor, every Lines comparison, and the second old cart created once DisableStrictInventory is on.

I considered moving the helpers into a new shared test-support module, but that would mean a new name and a third place to look. OrdersAdminTests.AddLine already sets the pattern in these tests: one test class exposes its helpers and another calls them. So I follow that. Friend rather than Public is enough, since both classes are in the same test assembly. I keep LampStock where it is, because only the clean-up tests use it.

The behaviour has to stay identical, so I compare the two copies line by line before deleting mine. The insert statements match: UserName and CreationDate via NOW(), then UserID, IsPlaced as 1 or 0, and LastUpdated. The split on ':' matches, and so does the "Item" description with a price of 5D. The Lines query matches too, including CAST to DECIMAL(9,2), ORDER BY ID, and appending "" to turn a null into an empty string. That last detail matters because the clean-up test asserts that a deleted cart's Lines is the empty string. The user ID of 0 for the visitor cart passes straight through, as it did before.

One thing needs a look. With the helpers shared, both test classes now create rows through the same code, so their cleanup prefixes must stay distinct. OrderServicesTests clears rows under an OS- prefix, and the clean-up tests use OC- names and product IDs, so the data probably stays apart. I should also check whether other test classes kept their own copies of these helpers and could use the shared ones. That can come later, though.

No new tests are needed, because the existing assertions are what pins this down. The merge still has to give "OC-BOOK:3=15.00,OC-SONG:1=5.00,OC-BOOK:4=20.00" with three items. Cleaning up ada's carts still has to delete only the old cart, bring lamp stock to 12, and leave the placed order, bob's cart and the visitor's cart untouched. With DisableStrictInventory on, deleting a cart still has to leave the stock at 12. If the shared helpers differed in any way, such as price, ordering or null handling, these exact string comparisons would fail. Both test classes should run green once the change is in.